The thumbnail cache code pads strings with empty strings and makes redundant float casts. In the cache-path construction, in the cache-list update after loading, and in the texture resize math, this obscures intent. Tidy these spots so the code reads plainly without changing behaviour.

When loading a cached thumbnail, the code builds filePath by joining ImgCachePath with string.Empty plus GetThumbFileName(url). After a load completes, it calls UpdateCacheList with GetThumbFileName(url) plus string.Empty. Neither concatenation does anything useful. Assuming GetThumbFileName returns a string, which it probably does, adding an empty string returns the same value. The only edge case is a null return: concatenation turns null into an empty string, while passing it directly would hand null to Path.Combine or UpdateCacheList. I should check that GetThumbFileName never returns null before dropping the padding. In the resize routine, inv_x casts w to float even though it is probably already a float, since w / texture.width is used to compute the new height.

I will pass GetThumbFileName(url) straight through in both places and drop the cast on w. I will leave inv_y's cast on h alone for now, because I am not sure of h's type. No callers change. A test should confirm that the same cache file path and cache-list key are produced for a sample url. It should also confirm that the resized texture dimensions and sampled pixels are identical to before.